The border-style enum uses uneven names: Dash, Dot, Continuous, SolidLine and NoBorder sit beside Double and DashDotDot. Related enums have similar mismatches. The members should read consistently, matching the CSS-style words solid, dotted and dashed, so callers stop guessing. Every mapping must keep translating each style exactly as it does today.

This file has a switch that maps TalmeVio.Model.Borders.BorderStyles onto SpreadsheetGear.LineStyle. None goes to None, Double to Double, Dash to Dash, Dot to Dot, and DashDotDot to DashDotDot. Anything else throws NotImplementedException. Once the enum members are renamed, so Dash becomes Dashed and Dot becomes Dotted, this switch no longer compiles. The fix is to point those two cases at the new names. The SpreadsheetGear targets stay Dash and Dot, because that library's names are its own and are not ours to change. I am deliberately not adding cases for Solid or other styles here. That would change behaviour, and this work is a rename only. Those styles still throw as they do now.

The same rename reaches other places. The chart-line mapping and one CSS converter switch to Solid, Dotted and Dashed, and the other CSS converter switches only Dash to Dashed. The chart controller and the border view model move from NoBorder and SolidLine to None and Solid. The related enums change too: CustomChartTypes.BusinessChartType becomes Business, and FloatingObjectTypes SmallMultiple and Chart become SmallMultipleChart and SpreadsheetChart. Serialized or persisted values probably need a look, in case any are stored by name. A test should confirm that Dashed and Dotted still produce LineStyle.Dash and LineStyle.Dot, and that unmapped styles still throw.